The screen for configuring file publication rules has two faults. When saving fails its business validation, the screen still carries on with its post-save handling as if the save had worked. Also, choosing a folder to process when no rule is selected, for example because the list is empty, fails on a missing current item. Saving should stop cleanly after a failed check, and the folder command should do nothing when no rule is selected.

In the save path, the screen collects the added, modified and deleted entities. It converts each with ParamPublicationFichierUIRules.TransformerParamPublicationFichierUI and passes the three lists to EnregistrerListeParamPublicationFichier. The result goes through CheckBusinessResult, but the return value is thrown away, and the code then goes on to loop over listAdded. That loop probably updates the UI entities as if they had been saved. CheckBusinessResult most likely returns whether the result was successful, so I wrap the call in an if and return when it is false. That way the later handling only runs after a real save. I still need to confirm the meaning of that boolean in the base class.

In SelectionnerRepertoireATraiterCommandProperty_Execute, the existing comment admits the code assumes a current rule exists. Unlike the archive command, it does no empty-list check, so it reads CurrentItems.CurrentItem.ListeRepertoireATraiter with no guard. I add a null check on CurrentItem and return before OuvrirSelectionRepertoire is called. Checking before the dialog is better than checking after it: the user is never asked to pick a folder that cannot be stored anywhere. I also rewrite the comment to describe the guard.

Tests should cover two cases. A failing business result from the save service must leave the added entities untouched. Running the folder command with no current item must open no dialog and throw nothing. The existing behaviour for a cancelled dialog or the same folder picked again should stay as it is.